Some comments in the project run past the agreed line width, and some code uses compact forms that the style rules avoid. The comment in ProceduralTests about the alphamap reaching past the heightmap is one of them. Each should read cleanly within the width, with no change in behaviour.

The comment above the alphamap assertion in ProceduralTests explains that the 512 x 512 alphamap reaches past the 129 x 129 heightmap. Where it does, the edge sample counts, and that is why the expected value at a[5, 300, 0] is taken from td.GetHeight(128, 5). The line runs past the width the rest of the style pass enforces. The doc comments in InventoryUIHandler and GunHandler are being wrapped onto a second line for the same reason. Here, dropping the word "there" shortens the line enough and keeps the meaning, because the clause before the colon already says where. Wrapping a one-line inline comment into two would read worse.

Nothing in the test changes besides the comment. The assertions, the height check and the alphamap loop stay as they are, so no new test is needed. The existing test should simply still pass. The same pass touches other files. Inventory drops lambdas in favour of an explicit FindSlot helper and an index loop. GunHandler replaces implicit object-to-bool tests with explicit != null and braces the if/else. Those changes are meant to keep behaviour, and the hotbar index loop's restart via i = -1 still needs a careful look.